The unit of work and the repository `Update` method use names that say the wrong thing. The repository cache in the unit of work is called `maps`, and its local variable is `obj`. The change tracker entries handled in the concurrency retry loops and in `Update` are called `entity`, but they are entries, not entities. `PropertyInfo` is fully qualified in two places where `BindingFlags` is not. These names slow down anyone reading the retry and caching code. I want the code to say what it does, with no change in behaviour.

The unit of work keeps a dictionary, keyed by the entity's full type name, that caches one repository per type for the life of the unit of work. The dictionary is called `maps`. The lookup in the generic repository getter works on a local called `obj`, which it creates, caches and finally casts to `IRepository<TEntity>`. Dispose clears the same dictionary after disposing the context. None of these names tell a reader that the cached values are repositories, so I rename the field to `repositories` and the local to `repository`. The field is private, so the rename only touches the getter and Dispose.

The two save paths catch `DbUpdateConcurrencyException`. Each takes `ex.Entries.Single()`, calls `GetDatabaseValues()` on it, and if the result is not null copies it into `OriginalValues` before decrementing `retries`. The local holding that result is named `entity`, but it is a change tracker entry that wraps the entity. Calling `.OriginalValues` and `.GetDatabaseValues()` on something named `entity` is confusing, especially next to comments that talk about rows and entities. Renaming it to `entry` in both catch blocks makes the code match the comments. The repository's `Update` method has the same problem: `context.Entry<TEntity>(value)` goes into a variable called `entity` while `value` is the actual entity. I rename that one to `entry` as well, so the term means the same thing across both types.

In the stored procedure helpers, `System.Reflection.PropertyInfo` is written out in full, while `BindingFlags` on the same line is not qualified. That means the namespace is probably already imported, so the short `PropertyInfo` compiles and reads more consistently. I should confirm the using directive is present in the file before relying on it. The repository file also has a `using Selmelia.Data;` at the top, but the file's code sits inside `namespace Selmelia.Data`, so that directive does nothing and can go.

I am not touching any logic. The retry counts, the null check on database values, the cache key, and the order of dispose-then-clear all stay as they are. A broader cleanup is out of scope for this pass, such as merging the two nearly identical catch blocks or the two stored procedure builders. Mixing that in would make the rename harder to review.

Because this is purely a rename, existing tests should pass untouched and the build is the main check. If coverage is thin, the tests worth having pin down that the getter returns the same repository instance for repeated calls with one entity type and different instances for different types. They should also check that the getter throws `InvalidOperationException` after Dispose, and that `Update` marks a detached entity as `Modified` and returns true.